In the admin data grid, an action configured with a JavaScript function (`urlJson`) and a non-empty `param` renders an onClick such as `fn(7?x=1)`. That is not valid script, so clicking the button or the dropdown item does nothing. Only actions without a param work today. I want the function actions to receive the param as a second, string argument after the handle, so `fn(7, 'x=1')`. A param containing quotes or other special characters must still produce a working click. Link actions should keep building their URLs as they do now.

When an action has a non-empty `UrlJson`, the grid builds `ParamString` from the handle and, if `Param` is set, appends "?" plus the raw param. That string goes straight between the parentheses of the onClick call. The "?" form only makes sense in a URL. In a function call it yields `fn(7?x=1)`, which the browser cannot parse, so param-carrying function actions are broken. The same concatenation appears twice: once for the inline buttons, and once for the `<li>` entries of the dropdown menu. Both need the same fix.

The right fix is to pass the param as a quoted second argument: `fn(handle, 'param')`. I could wrap `Param` in quotes and leave it at that, but any apostrophe, backslash or line break in the param would end the JS string early. The value also sits inside a double-quoted HTML attribute, so characters that mean something to HTML could break the attribute. I'll apply `HttpUtility.JavaScriptStringEncode` first, so the value is a valid single-quoted JS literal. Then I'll apply `HttpUtility.HtmlAttributeEncode`, so the result survives inside the attribute, since the browser decodes the attribute before running the script. The order matters: JS encoding comes first and attribute encoding goes on the outside.

The handle stays as it is, unquoted, and an empty param still gives plain `fn(handle)`, so current callers without params behave exactly as before. The URL branch of `AddAction` is left alone, because "?param" there is correct. I'll update the `AddAction` doc comment and the inline comment so they describe the string-argument form instead of the broken one. Any existing JavaScript handlers that expect a second argument probably need a look, though I doubt any worked before.

Tests should render a grid with a function action at handle 7 and param "x=1", and assert that the onClick reads `fn(7, 'x=1')` in both the button and the dropdown markup. They should also confirm that an empty param yields `fn(7)`. One more case should use a param containing an apostrophe, a double quote and an ampersand. It should check that the onClick attribute stays well formed, and that once the attribute is decoded, the JS literal evaluates back to the original param. I'll confirm the exact escape sequences the two encoders produce rather than assume them.